The mobile repair station does not behave like a mobile unit. It gets none of the movement the other mobile ships get: it does not move at the shared combat-pace speed and cannot go through wormholes, so it stays where it is placed. Its repair-all-nearby behaviour also has no range. It should move and pass wormholes like the engineers, scouts and transports do, and it should repair within the same range the engineer drones use. It should also be listed with the engineers in the Economy buy category, so players can find it next to the other support units.

In the immutable unit type setup, a type gets BaseMoveSpeed 100 and CanGoThroughWormholes only if it passes one long condition. That condition covers DatabaseContent.MobileMilitaryShipTypes, the minor factions' CombatShip types, scouts, engineers, science ships, constructors, colony ships, transports, hero ships and starships. The mobile repair station is matched by its ForegroundObjectType, not its ShipType, and nothing in that condition picks it up. It falls into the "everything else stays where it is" case. Further down, RepairsAllNearby is set for ForegroundObjectType.MobileRepairStation, but EngineeringRange is set to 4000 only for the engineer drone's LoadedDescriptionType. So the repair station's search has no range figure to work from.

For movement, I'll extend the existing condition with a check on Type == MobileRepairStation. I won't give it a ShipType of its own, because that would probably affect other ShipType-based logic. For range, I'll move the RepairsAllNearby assignment so it comes before the EngineeringRange line, and let that line test either the engineer drone or RepairsAllNearby. That keeps a single 4000 figure instead of a second literal. DoesTryOtherFind already includes RepairsAllNearby and EngineeringRange > 0, so the station was already running its own search. Its range is the only new thing there. I'll rewrite both comments to name the repair station.

Some care is needed. The EngineeringRange check has to run after RepairsAllNearby is assigned, or it reads a stale default. Any other code that uses EngineeringRange > 0 to mean "engineer" will now include the repair station too. That needs a look to confirm it is wanted behaviour, not just range for the repair search. In the Buy screen, the Economy category filter should also match im.RepairsAllNearby, so the station is grouped with the engineers. I should check that it does not also show up in some other category by accident.

A test should build the MobileRepairStation type and assert BaseMoveSpeed 100, CanGoThroughWormholes true, RepairsAllNearby true, EngineeringRange 4000 and DoesTryOtherFind true. It should also confirm the engineer drone still has 4000, and that a static type without these flags stays immobile with range 0. Finally, it should check that the Economy buy list contains the repair station.